The test that runs the installer as an unprivileged user (nobody, via runuser) breaks because that user cannot enter the checkout's folders, so mono cannot reach the service executable. The test should work no matter where the repository is checked out.

Right now the test builds the path to DeskInfoService.exe from AppContext.BaseDirectory, which is the test build output inside the checkout. It then starts runuser with "-u nobody -- mono" on that path. When the checkout sits under a home directory that nobody cannot traverse, mono never reaches the file. The install run then fails for a reason unrelated to what the test checks. I could loosen permissions on the checkout, but that changes the developer's tree and may need chmod on parent folders I don't own.

I'll copy every file from AppContext.BaseDirectory into a "bin" folder under _data.Root and point exe there. That root is probably already set up so the unprivileged user can reach it, but that still needs a look. Copying the whole folder, not just the exe, keeps its dependency assemblies next to it. Only the top-level files are copied, so if the service needs anything from subfolders, that needs a check. The copy should land in a fresh folder each run; if _data is disposed per test, that holds. The test itself stays the same: nobody can run --install from the copy.